In time-trial rooms, a UI element that should fade out when the room is destroyed stays on screen after the player exits. The element ought to disappear once the room ends, so the results screen isn't cluttered by leftovers from the previous room.

UIElementFadeOutOnRoomDestroy looks up its objective lazily in Update. It does this by finding the object tagged "GameController" and calling GetComponent<ObjectiveBase>. The comment says the lookup is retried every frame until the component is found. So if the objective script is reached some other way, or lives somewhere other than a ObjectiveBase on that tagged object, the field probably never gets set, and the element never learns that the room ended. MechanicsHelper.getObjectiveScript() is probably the shared way other code resolves the objective. Routing the lookup through it keeps a single source of truth, which is better than adding a second tag search or a fallback. I still need to check how that helper behaves when no objective exists yet, because the retry-per-frame loop relies on it returning null rather than throwing.

For the test, I'll extend the existing time-trial case in ObjectiveTests. It creates a "Badge" object with a RectTransform, an Image and the fade component, runs the room, then calls EnterExit. After that it asserts that GameObject.Find("Badge") returns null, because the component has deactivated the object. The existing assertions on the new-record, goal and run-time text stay as they are.